Several internal helpers in the loading, alignment and distillation paths have terse, unclear names, such as coh, coi, coo, cou and coy. So do the two FastText tensor accessors, cqg and cqh. The public entry points call them, and one comment says only "left to coi", so a reader cannot tell what the code does without opening each helper. I want these helpers and accessors to have names that say what they do, with comments to match. Behaviour must stay exactly the same. Only readability and ease of maintenance should improve.

Today the public loaders delegate to helpers whose names carry no meaning. The shard-index loader ends by calling coh with the shard-to-keys map. loadDonorWeights checks that the path exists and then hands off to coi, and its comment just says the choice of loading path is "left to coi". The FastText loader calls coo once it knows the file exists. The WECHSEL initialization returns the result of cou. The teacher path returns coy. In the WECHSEL code, each cleanup branch disposes `cqg` and `cqh` on the one FastText model that loaded, and the finally block disposes them on both FastText models. A reader cannot tell from those names that these are the raw and the normalized vector tensors.

The helper definitions already carry good doc comments. One loads the requested keys per shard and disposes the rest. One loads a file or a directory, with or without an index. One parses a .vec file. One builds the WECHSEL embeddings. One builds the teacher model in eval mode. The only problem is that those descriptions never reach the call sites. I will rename each helper after what its doc comment says: loadRequestedShardTensors, loadDonorPath, parseFastTextFile, wechselInitEmbeddings and buildTeacherModel. The two accessors become vectorTensor and normalizedVectorTensor.

I could instead drop the accessors and use the public Vectors and NormalizedVectors properties directly. But that changes more call sites than needed, and the internal accessors may be used elsewhere. I could also add well-named wrappers that forward to the old names, but that leaves two names for one thing. A plain rename keeps everything internal, keeps the signatures as they are (including the trailing Unit parameter), and touches only names and the two comments that mention them.

Since this is a pure rename, the main risk is a missed reference. The compiler will catch most of them, but comments will not fail a build. I will update the "left to" comment in loadDonorWeights and the finally-block comment that says the tensor returned by the embedding initializer must not be any of the four FastText tensors. The teacher builder's doc comment refers to the transfer path as "com". That is another unclear name, and it probably needs the same treatment, but it is a separate step. I must keep the disposal logic exactly as it is. The branch for a failed source load disposes a successfully loaded target. The branch for a failed target load disposes the source. The finally block disposes all four tensors. Any other callers of these helpers or accessors, such as tests that can see internals, still need a look.

No behaviour changes, so existing tests should pass unchanged except for any that call the internal helpers by their old names. What a test should pin down is what the rename must not disturb. First, loading a directory with no matching keys still returns an empty map. Second, loading a missing donor path still fails with "Path does not exist". Third, a missing FastText file still yields the "File not found" error. Fourth, in the WECHSEL path, a failed source or target load still disposes the other model's tensors and reports the matching alignment error.